The birth registration code has its own private copies of the logic that runs a command, or fetches a single value, on a connection that is already open and inside a transaction. The shared data layer only offers one-shot versions that open their own connection. So this file keeps duplicate plumbing, and any other code that needs transactional work would have to copy it again. Running a statement or fetching a scalar within a caller's transaction should live once, in the shared data access helper. Birth registration should use that helper and behave exactly as it does today.

Right now the birth registration save path opens a connection, begins a transaction, and does all its writes through two private shared helpers at the bottom of the class. Exec builds a command with Db.Command(con, tx, sql, args) and returns ExecuteNonQuery. Value does the same and returns ExecuteScalar. They cover the UPDATE or INSERT of birth_entry, the DELETEs of birth_child, birth_stillbirth and birth_doctor on edit, the child, stillbirth and doctor rows, and the sequence lookups and inserts in RegisterNewborn and AdmitChild. Db already has Scalar and Execute, but those only take SQL and a ParamArray. Each opens its own connection with Nothing as the transaction, so they can't take part in the birth save's transaction.

That gap is why the helpers exist here. The fix belongs in Db itself. I'll add Scalar and Execute overloads there that take a connection and a transaction, build the command with Command(con, tx, sql, args), and dispose it. Then I'll make the existing one-shot versions open a connection and delegate to the new overloads with Nothing. That leaves one code path per operation instead of two. The new overloads take args as a plain array, not a ParamArray. That keeps overload resolution clear: a call with a connection and transaction can't be mistaken for a string SQL plus loose params. It also matches how the local helpers were called, with explicit arrays including the empty {}.

I could have kept Exec and Value as thin wrappers over the new Db methods, which would leave the call sites alone. That keeps an indirection with no purpose, though, and hides that these are ordinary Db calls. So every Exec becomes Db.Execute and every Value becomes Db.Scalar. I'll drop both private functions. Join stays, because it merges the header parameters with the slno pair and has nothing to do with executing.

The behaviour has to stay identical. The edit branch still depends on the row count from the birth_entry UPDATE: zero means the entry is cancelled or missing, and the save returns False. So Db.Execute must return ExecuteNonQuery's result unchanged. The INSERT with RETURNING br_slno still goes through CInt of the scalar. The patient number from lpad(nextval('patient_no_seq')) and the IP number still come back as objects passed to CStr. An empty args array from AdmitChild must still work with Command. The transaction object has to reach every command, or Npgsql will reject commands on a connection with an open transaction. The new overloads pass tx straight through, just as the local helpers did.

Beyond this file, other callers of the one-shot Scalar and Execute shouldn't notice any difference, since only their internals change. It's probably worth checking whether other domain classes carry their own copies of Exec or Value that could move to the shared overloads later. I'd also confirm the Friend visibility reaches this namespace, which it already does, since the code calls Db.Command and Db.PatientNoWidth.

A test should save a new birth entry with a newborn and confirm all rows land in a single transaction. It should also force a failure partway through, for example with a bad doctor code, and check that nothing is committed, including the new patient row. An edit of a cancelled entry should still return False. Each Db overload should be exercised both with and without a transaction, with an empty args array among the cases.